When I set a colour scheme on one workspace tab and then return to a tab that has an Advanced Order Entry panel open, a small empty box appears at the top left of the screen. It is one of the order entry's SL/TP error bubbles. The bubble popped up briefly while the symbol was being set and was then hidden because the value turned out valid. Returning to a tab should restore only the windows that were actually visible before, and never bring back a bubble that had already been dismissed. A regression test should cover this.

When a workspace is shown again, the workspace manager loops over `activeWorkspace.HostForm.OwnedForms` and sets `wsForm.Visible = show` on every owned form except `TradePanel`s. The order entry's SL/TP boxes keep their error bubbles, which are `AdvancedControls.InfoPopupForm`s, as owned forms of the workspace's host form. When a symbol is set, the boxes get their ranges one at a time. A box therefore checks its value against its old step, opens its bubble, and then hides it through `InfoPopupForm.HideInfo` once the value is correct. The bubble stays in `OwnedForms`, so the show loop makes it visible again when the tab is re-selected. It has no proper position by then, so it shows up as the stray box at the top left.

The fix I want is for the show loop to leave a bubble alone when that bubble does not want to be shown. `InfoPopupForm` already tracks whether it should be showing in `shouldShow`, so I plan to extend the exclusion in the loop to `wsForm is AdvancedControls.InfoPopupForm { shouldShow: false }`. I considered two other approaches. One is to exclude every `InfoPopupForm`, but then a bubble that is genuinely open would stay hidden after a tab switch. The other is to remember each form's visibility before hiding it, but that adds state to the manager when the popup already carries that state. I still need to check that `shouldShow` is accessible from the workspace manager. Hiding bubbles when a tab is left changes with this fix too, because the condition only depends on the popup's own flag and not on `show`.

The test lives next to the existing workspace test in this file and follows the same setup and cleanup. It connects to the server, installs a UI-thread control for `ComboBoxHelper`, creates a workspace, and shows its host form. It then opens `NAME_ADVANCED_ORDER_ENTRY_PANEL` through `AccessControl` and calls `SetSymbol` on instrument "1001" route 1. After that it pumps messages and collects the `InfoPopupForm`s owned by the host form, asserting that at least one exists so the test cannot pass vacuously. The test counts `VisibleChanged` events on those bubbles, adds a second workspace, and selects the first one again. The count must stay at 0.

The cleanup follows the existing pattern. It closes the second workspace if one was created, closes the first one, deletes its file, restores the previous `UiThreadControl`, disposes the helper control, and disconnects. The new `OfType` and `ToArray` calls need `using System.Linq`.